The shop's discount panel wires up its hero, weapon, skin and random-egg item slots as ordinary children, yet they are meant to be prototypes that get copied for each discount entry. The panel should treat them as item templates so the discount list builds correctly.

In the shop prefab setup, the discount panel (UIPanel_Shop_Discount, fetched with Child and the false flag) gets its four item references, item_Hero, item_Weapon, item_Skin and item_RandomEgg, through Child. These are per-entry prototypes that the panel probably instantiates once per discount, so fetching them as plain children is the wrong fit. The file already has a Template helper alongside Child. I expect it marks or prepares an object as a clonable prototype, probably hiding the original so it never shows as a stray live item. I still need to check exactly what it does.

The fix is to use Template<T> for those four fields and keep the same names and types. The panel itself stays a Child, because it is a real visible panel. The other panels built here, including promotion and the SlotMachine call, stay as they are. I should confirm how other item templates in the file are wired, so this matches. A test should check that each of the four templates is set, stays inactive or hidden as Template defines, and that a populated discount list shows only the cloned entries.